Two problems break the POS special-price and sales-record paths. Special-price lookups filtered by branch fail or return nothing when the branch number is not a plain integer, because the branch number is sent as a number even though branch codes are text. Saving or updating a sale record with no operation date, whether the date is empty, whitespace or the literal text "null", fails because an empty string cannot be converted to a date. Branch lookups should work for any branch code, and a missing operation date should be stored as a database null instead of causing an error.

Two queries look up a special price by amount and branch. Both bind `@price` as Decimal and `@BranchNo` as `SqlDbType.Int` with Size 250. The second query compares against `branch.branch_no = @BranchNo`, so the column is probably a character code, and the first query probably filters the same way. When the parameter is declared Int, the provider tries to turn `BranchNo` into an integer before the query runs. A code with letters or leading zeros either throws or loses its leading zeros and matches nothing. The Size of 250 on an Int parameter also suggests the parameter was meant to be text. I'm switching both to `SqlDbType.VarChar` and keeping Size 250 so the value is sent unchanged as a string.

I could instead cast the parameter inside the SQL, but that leaves the client-side conversion failing first. I could also drop the explicit type and let the value infer it, but other string parameters in this file rely on inference and would become NVarChar. Setting VarChar explicitly states the intent and avoids an implicit Unicode conversion on the comparison. The Decimal price parameter already works, so I'm leaving it as it is.

The second problem is in the two places that build parameters for the sale record, probably an insert and an update, since the parameter lists are nearly identical. `@oper_date` is declared `SqlDbType.DateTime`. When `req.oper_date` is null, whitespace, or the literal string "null", the value becomes "". An empty string cannot be converted to DateTime, so the command fails. The fix is to send `DBNull.Value` in that case. The conditional needs a branch cast to `object`, because C# will not infer a common type for `DBNull` and `string`. When a date is present it still goes through as the request string and the provider converts it as before.

I'm deliberately leaving the other parameters in that list unchanged. `vip_no`, `cashier_no`, `cash_no`, `up_flag` and `memo` still default to "". Those are string columns, so an empty string is valid for them and the change is only needed where the type is DateTime. I also need to check how `DbPars` maps `Value` into the real parameter: if it replaces null or `DBNull` with something else, this fix won't take effect. I should also confirm the `oper_date` column allows NULL. If it doesn't, the insert will still fail and I'd need a default in the SQL instead, and that SQL should be checked. A malformed date string that isn't empty still throws, exactly as it does today. That is existing behaviour and I'm not changing it.

Other methods in the project probably use the same patterns, an Int-typed branch parameter or a DateTime parameter defaulting to "". A search for `SqlDbType.Int` next to branch parameters and for DateTime values defaulting to "" would find them, and they should be fixed the same way.

Tests should cover the following:
- A branch lookup with a non-numeric code returns the matching special price.
- A branch lookup with a leading-zero code returns the matching special price.
- A sale record saved with `oper_date` empty, whitespace, or "null" succeeds and stores NULL.
- A record saved with a valid date string stores that date.
- The same cases pass for both the insert path and the update path.